The metal multi-function panel can turn the "other" page on, but nothing on the panel object holds that page's keys or how many there are. The editor needs to keep and work with the other page's key bindings and its key count alongside the existing page settings.

The MatalMultiFunction partial class keeps the state that the metal-panel pages edit outside the read/write blocks: the bitOther flag, the DragInfo icon layout, and the floor-heating protection settings. There is no place for the keys that live on the other page. Elsewhere, binding code already fills OtherPageFunction objects (device GUID, subnet, device ID, channel, name, a TargetType of 89), so those objects need an owner on the panel. I am adding a public ObservableCollection of OtherPageFunction named myCommonOther and a byte OtherButtonCount property. I use an observable collection so bound views can follow additions and removals without a separate refresh.

BindFunctionChannelID now takes a byte where the callers used to cast to int, so those assignment sites need updating to match. The header comment should also say that the page keys go up to OtherButtonCount. I still need to check what enforces that limit, since the collection itself does not. A test should confirm that the collection starts empty and that it holds no more entries than OtherButtonCount.